The patient report search returns carer name, carer telephone, email, first and last names, contact and mobile numbers, and hospital number straight from the database columns. Those columns hold encrypted patient data, so the report shows ciphertext in place of readable values. The report should return the decrypted values, the same ones the rest of the application works with, so report users can read them.

The reader behind the report search fills the patient object with dr[...].ToString() for each text field. That works for plain columns like PatientId or ContactMethodId. It fails for the patient-identifying fields, which are stored through EncryptPatientData. The report then hands back encrypted strings for CarerName, CarerTelephoneNumber, EmailAddress, FirstName, LastName, ContactNumber, MobileNumber and PatientHospitalNumber. The fix is to pass each of those through DecryptPatientData at the point of reading, and leave the unencrypted columns alone. I would rather decrypt in the mapper than in SQL or in callers, because the mapper is the one place every report consumer goes through. The same gap probably exists in the address and contact mapping further down, and in the patient and registration searches, so those readers need a look too. An empty database value comes through as an empty string, so DecryptPatientData has to handle "" without throwing. That is worth confirming.

The existing test only checks TrustName for the patient found by id. I'll extend it. It will write encrypted carer, email, contact and mobile values straight into the Patient row with raw SQL, since NewPatient probably doesn't set them. Then it will assert that the report returns every one of those fields in plain text, alongside the trust name and the names and hospital number that NewPatient sets. Fields left unset or read wrongly would show up as ciphertext or blanks in that single comparison.